The comments on bolt1's ball-handling code describe the wrong game. They talk about tapped tiles and removed thumb sprites. What actually happens is a blasted ball, or an enemy ball reaching a thumb. The comments should match the real behaviour so maintainers aren't misled when they change these branches.

The summary on the handler says s1 is a "tapped tile". Nothing in this game is tapped: the routine runs when a ball is blasted, and s1 is that ball. Its colorvalue still picks the branch. In the colorvalue 15 branch, the note on s2.tag == 0 says it means the second thumb sprite was removed. The branch itself has a different reading. It handles an enemy ball that reached the first thumb, so the first thumb's sprite at index 11 is hidden and parked off screen. The inline "2nd thumb is true" remark is probably what produced the wrong reading.

I'm only correcting the wording, not the logic. Renaming s1, s2 or the tag convention would touch callers I haven't checked. Related comments on the colour markers, speeds, colorindex, wave wrap and combo burst are being corrected in the same pass, so these two should use the same ball-and-thumb language. Behaviour doesn't change, so there is nothing new to test. A check that the value-15, tag-0 path still hides sprite 11 would still be worthwhile.